In the clinical review screen, the thickness and FPS spin boxes can end up narrower than they were laid out when the surrounding layout resizes. That can make their values hard or impossible to read. Both should keep at least their designed width.

In the designer setup, numericUpDownThickness is given a Size of 60×20 and numericUpDownFPS 45×20, but nothing sets a lower bound. Whatever container arranges them can shrink them below those widths. This probably matters more now that the view control docks to fill the panel it is added to, so the layout around these inputs reflows when the host resizes.

My fix is to give each control a MinimumSize equal to its designed width: 60 for thickness and 45 for FPS. I use 0 for the height so the height stays free. I prefer this to reworking the anchoring of the surrounding containers, because it keeps the change local to the two inputs that actually suffer. The fill docking in the view control and the tests that undock the views to a fixed 640 size are separate parts of the same layout work. A test should shrink the hosting control well below its normal size and check that both spin boxes still report widths of at least 60 and 45.